The rope's normal, read from the blackboard as "RopeNormal" on the hero, is skewed. For a straight rope it comes out at 5/11 of the end-to-start vector instead of half. On a bowed rope the sampled line stops short of the hook. The line should run all the way to the hook, and the normal should be measured from its true middle.

The normal is the rope line's middle point minus its last point. For a straight throw the test sees 5/11 of the end-to-start vector, so the "middle" sits one step off centre. On the bowed spline the comments name point 6 as the middle and point 11 as the end. Point 11 lands at (0.459, 1.734), nowhere near the hook. So the sampled curve probably neither has an exact midpoint index nor reaches the last control point. Nudging the middle index alone would still leave the line ending early. The better fix is to sample so the final point is at the hook and the point count gives a true centre index. After that, point 7 is the middle and point 14 the end, and the end lands about (0.007, 1.996), beside the hook.

Some things need re-checking: whatever else reads this line or its point count, and the renderer's segment count. There is also a change in BritneyExpressions, where the look direction before the first throw is made relative to the player position. The test should pin three things. The straight case moves to exactly half, -2.75, and follows the hero to 0.55 when the hero moves to x 1.1. The bowed case with nodes at (2.4, 0.9) and (1.2, 1.3) gives (1.8148, -0.9852), with the end point by the hook.